The bootstrapper misbehaves in a few places. When a payload is missing, it points the engine at the bundle's own exe as the payload's source and retries, so the lookup never succeeds and the retry can loop forever. During an upgrade, the old bundle's silent uninstall quits with success right after planning, without waiting for the removal or reporting whether it failed. A TLS registry key is opened and never closed. The error logged when killing a running app can itself fail. Missing payloads beside the bundle should be found, real uninstall results reported, and failures logged reliably.

In the resolve-source handler, when there is no download source, I read WixBundleOriginalSource and pass it straight to SetLocalSource, then set Result.Retry. That variable holds the bundle file itself, not its folder, so the payload is pointed at Setup.exe. If the payload is really missing, every retry fails the same way and asks again, with no end. I'll build the path from the folder of the original source plus the file name of e.LocalSource, which is the name the engine expects. I'll only set it and retry when File.Exists says the file is there. Otherwise I leave e.Result alone, so the engine's default result applies and the loop can't start. I'd rather check existence than count retries: a count would still waste attempts on a path that can't work. The test should cover three cases: a download source still gives Download, a file beside the bundle gives Retry with that exact path recorded, and no file gives None with no local source set.

OnDetectPackageComplete handles the upgrade-uninstall case. It calls Plan(LaunchAction.Uninstall) and then Quit(0) at once. So the process may exit before the removal is applied, and it always reports 0, which hides a failed uninstall from the upgrading bundle. I'll subscribe to ApplyComplete before calling Plan and call Quit with args.Status. Subscribing first matters, so the event can't be missed. I'm assuming the apply is started from the plan-complete path elsewhere, which I still need to confirm. I'll also update the summary comment. The test should run with status 0 and with 0x80070643. It should check that the exit code equals the apply status, that the package ends Absent only on success, that the map cache folder survives, and that the engine exits with that status.

In the TLS 1.2 setup, tls12Key comes from OpenSubKey or CreateSubKey and is never disposed. I'll wrap the SetValue in a using block on that key.

In the kill loop, the catch logs process.MainModule.FileName. Reading MainModule on a process that is exiting, or that we can't access, can throw inside the catch and hide the first error. I'll log appName and process.Id instead, since neither reaches into the process.